Printing a grouped grid or banded report with group summaries shown in the group header fails when the same view is printed a second time. It can also fail when two group summaries share a field. Repeated printing should just work and show the correct group totals.

In both PrintRows overrides, I walk the group summary items and collect those that have neither ShowInGroupColumnFooter nor ShowInGroupColumnFooterName into m_PrintSummaryInfo. The key is FieldName, and I use Add. Add throws on a duplicate key. That happens if the dictionary still holds entries from an earlier print, or if two summary items target the same FieldName. So the second print of a view set to DisplayInGroupHeader can throw before base.PrintRows runs.

I could clear the dictionary first or guard with ContainsKey. Assigning through the indexer is simpler and covers both cases: the last item for a field wins. I need to check whether m_PrintSummaryInfo is cleared elsewhere, so stale keys from removed summaries probably still need a look. A test should build both the GridView and the BandedView variants with DisplayInGroupHeader and group by Region. It should add a Sum on Quantity and print, then assert that the group total text shows up.